The serializers that write numeric operands followed by an operator name call helpers on StreamEncoder with opaque names like abha, abgy, abgw and abgz. Other classes call the same helpers under readable names. This makes the write sequence hard to read and review. The helpers should have clear, consistent names everywhere they are called, with unchanged output.

In DecimalQuad.LoadFrom I write four decimals, GetStartX, GetStartY, GetEndX and GetEndY. Each one is followed by a separator. Then comes an operator string taken from StringTable, with a false flag, and finally a terminator. Every step goes through StreamEncoder.abha, abgy, abgw and abgz, and those names say nothing about what each call emits. Elsewhere the same roles show up under names like WriteNumber, WriteSpace, WriteText and WriteLineBreak or WriteNewLine, so the vocabulary is split. I'll point everything at one helper class with names that describe the role: WriteDecimal, WriteSeparator, WriteText and WriteTerminator.

This is a pure rename. The call order, the arguments, the StringTable lookup and the false flag all stay as they are. I'm only touching call sites. RgbColor, RectangleData, AffineMatrix, EndPointCurveOperation, TextMoveOperator, DecimalSeries and DecimalQuad2 need the same switch. The helper class also has to expose these four methods with the same behaviour as the old helpers. A test should serialize each operator and compare the bytes with the output from before, including separator placement and the final terminator.